The SharedListName property on sponsored-search shared criteria is a text value, but its metadata declares it numeric. This can make anything that relies on the declared data type treat it wrongly, such as formatting, filtering, validation or export. It should be declared as a string, consistent with its CLR type.

Right now SharedListName is built as an EntityPropertyInfo<string> with typeof(string) as its CLR type, yet the DataType argument is DataType.Number. It maps to TableInfos.Instance.AccountSharedEntities.sharedListName, a list name that is plainly text. So the declared metadata type contradicts both the generic parameter and the meaning of the column. This probably looks like a copy-paste slip from a neighbouring numeric property. Code that branches on DataType, for example when picking comparison operators, parsing input or formatting output, would then handle a name as a number.

The fix is to change that one argument to DataType.String. The other flags, the length of 0 and the normalization settings stay as they are. I should still check that no caller has come to depend on the Number type for this property. A test should assert that the SharedListName property info reports DataType.String and that its CLR type is string.